When a SpectroEye reading's code falls beyond the entry for 1.0 in its lookup table, the value computed by getCompResultStr comes out wrong. It should keep the same 0.0039 step per entry as below 1.0, so that readings above one are reported correctly.

The SpectroEye path turns each wavelength's four reading bytes, low byte first, into a code and then into a value through a table. In that table each entry is 0.0039 above the one before. For codes up to 1.0 this works. Past 1.0 the result probably stops following that step: it may be clamped, use another increment, or run off the end of the table. That would explain why a reading that should land a little above one comes out wrong. I want to extend the mapping so that codes above 1.0 keep the same per-entry step, rather than special-casing one value. A patch for a single value would break again for the next code up. I still need to check how the table's upper end is built and whether other operate classes share it.

For the test, I take the reading 00F0863F and expect about 1.027. I feed it to all 36 wavelengths from 380 to 730 in steps of 10, in the string form getCompResultStr expects. That form is the character codes joined by spaces. The test then checks the first line of the result against 1.027 to four decimal places. This pins down that a value above one keeps its table's step.